When the Altetix assets generator walks the indexed sessions plus those that just gained snapshot pairs, the all-zero session id can end up in that set. It gets processed like a real session, and it shouldn't be. The empty session should be ignored so that no assets are built or archived for a session that doesn't exist.

The loop takes the union of m_AssetIndex.ListAllGuid() and snapshotSessions.Keys. It checks canContinue(), then skips only ids found in skippedSessionIds. Guid.Empty probably slips into one of these sources as a placeholder, for example a snapshot with no owning session or an index entry with an unset id. Nothing filters it out, so the generator treats it as a genuine session. I could try to stop Guid.Empty at each place that feeds the index or the snapshot map. But the loop is the single point where both sources meet, and it already has a skip condition. Adding the check there covers both sources at once and keeps the change local.

The empty-id test sits after canContinue(), so cancellation still takes priority. Other ids behave the same: they are still skipped only if they appear in skippedSessionIds. I'll update the comment above the loop to say the empty session is excluded. A test should put Guid.Empty into the index and/or snapshot pairs and confirm nothing is produced for it, while a real session in the same run is still processed.